The AddQuiz action in the admin-side controller takes its Game argument under the name `iq`, which says nothing about what it holds and makes the method harder to read. The parameter should have a clear, descriptive name, with behaviour left exactly as it is.

AddQuiz loops over Request.Files and saves each upload under /images/. It appends each file name to the incoming Game's image field, sets its Category from Request["catagory"], adds it to db.Games, saves, and redirects to Admin/Added. All of this works on a parameter called `iq`, whose meaning is unclear. It probably dates from an earlier model name. I'll rename it to `game` so it matches the Game type and the db.Games set, and update every use inside the method. No logic changes.

One risk is model binding. In MVC a complex-type parameter usually binds from form fields without a prefix, so the rename should not affect how it binds. Still, I should check the view to confirm the form does not post fields like `iq.title`. If it does, the rename would break binding. The misspelled "catagory" key stays as it is, because it probably matches a field in the view. A test should post a quiz with a file and a category and check that the saved Game has the same image and Category values as before.